The comments in the ship assembly code, and in the matching constant that says how many blocks each hit removes, still carry requirement and database codes such as BD_150, BD_120, RF_130, RF_150 and RF_005. These tags point to an outside requirements document that the code no longer follows. Readers cannot resolve them, and they make the comments look more authoritative than they are. I want these comments to explain the behaviour in plain Portuguese with no reference codes, and the code's behaviour must stay exactly as it is.

In ShipSpec, Montar fills in VidaMax, AreaDoPorao and Blocos. Several comments tie these to reference codes. The field comments end with BD_150, "nº da BD_120" and RF_130. The assembly step has "RF_130:" before the ContaBlocos call and "RF_150:" before setting VidaMax from Blocos. The rombo loop notes "(RF_005)" for one rombo per side. The doc comment on ContaAreaDoPorao cites BD_120. Each comment already says what the code does, and the codes add only a pointer to something a reader here cannot look up. The cleanest fix is to strip the tags and keep the prose.

I am choosing to remove the codes rather than replace them with a link or a glossary. A glossary would become one more thing to keep in sync. For the porão area I drop the whole "nº da BD_120" phrase so the comment just reads width × length in m². The "AREA_DO_PORAO:" prefix on the doc comment is not a requirement code, so I leave it. I also leave untouched all the logic around these comments: the proa/popa skip at 0.62 of HalfLen, the loop over -1 and 1 for the sides, and the assignment of VidaMax from Blocos.

The same RF_130 tag appears on the summary of BlocosPorGolpe in Casco, so I clean that one too. After that, a search for "RF_" and "BD_" across the project will probably catch any stragglers and still needs doing. No test is needed because only comments change. A normal build should still succeed, since the edits touch no identifiers.